The colour picker does not build, and several of its checks misbehave. The class uses a `color` and a `linkOffset` it never declares. The palette filter's "not my own transform" test is malformed. The palette list is meant to be cached, but it is rescanned from the whole scene on nearly every call. Hue comparison also ignores that hue wraps around, so red near 0.95 and red near 0.05 look 324 degrees apart instead of 36, and pickers reject colours that match. I want it to compile, cache the palette list for a short time, and compare hues around the colour wheel.

Right now `updatePalleteList` rebuilds when `lastpalletteupdate < Time.frameCount+15`. Once frames advance past the stored value, that is true on every call, so `FindObjectsOfType` scans the scene every time and the cache does nothing. I'll flip it to rebuild only when the list is more than 15 frames old, that is `lastpalletteupdate + 15 < Time.frameCount`. I'll also rebuild when `pallettes` is null. Otherwise the first call in a fresh scene could skip building the list while the stored frame is still near zero and leave `pallettes` null. I still need to check that the rebuild branch writes `Time.frameCount` back into `lastpalletteupdate`; if it doesn't, the age test means nothing.

For hue, `Mathf.Repeat(Mathf.Abs(h1 - h2), 1)` only normalises the difference; it never takes the short way around the wheel. `colorTools.hue` returns 0..1, so the true distance is the smaller of d and 1 - d. I'll put that in one small helper and use it in both `CompareHues` and `CompareHueSaturation`, so the two can't drift apart. Patching each expression inline would work but duplicates the wrap logic.

In the palette search, `!pallettes[i].transform != transform` negates the transform to a bool before comparing it with a Transform. That probably doesn't compile, and it certainly doesn't say "skip the palette on my own object", so it becomes a plain `!=`. The class also reads `color` and needs `linkOffset` without declaring them, so I'm adding both as public fields. Other classes, such as `Colorpalette` with its `color`, need matching declarations too. A test should pin down these cases. Hues 0.95 and 0.05 should compare as 36 degrees: false at the default threshold of 25, true at 40. A palette on the picker's own transform must never be picked. Repeated calls within 15 frames must reuse the same array, and the list must be built on the very first call.